The screen Fields classes (DispatchLoad, DispatchOrder_Dispatch, Stocktake_StocktakeStockLocation, SalesOrderLine_Destruction and others) still bind their header, filter-panel, AppScreenID and Tabs properties to the shared IFields interface. We want to stop these classes from implementing that interface while keeping every property as an ordinary public member with the same name, type and initial value. This cuts each screen loose from the shared contract, so it no longer has to match IFields and can change on its own.

Today each Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the six FilterPanel buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs with an "Implements IFields.X" clause. Those clauses are the only thing tying the members to the interface. The members themselves are plain auto-properties. Some have initializers, such as AppScreenID = 4802, 4058 and 4362 in the other screens. In this DispatchLoad class, AppScreenID has no initializer and is set in the constructor.

The plan is to drop the Implements clause from each member and leave everything else as it is. The names, the types, the Integer? on AppScreenID and the initial values all stay, so code that uses the concrete class keeps compiling with no edits. I won't rename anything or make AppScreenID non-nullable, even where a constructor always sets it. Those would be separate changes that widen the blast radius. In VB, a class that still says "Implements IFields" at class level will not compile once its members lose their Implements clauses. So the class-level declaration probably has to go in every affected file too, and I still need to check each one. The same goes for any screen I haven't touched yet.

What else needs a look: any code that holds these objects as IFields, such as shared base pages, helpers or casts, has to move to the concrete types or to some other path. The doc comments in this class still refer to "the interface" and "IFields", and they will need rewording. The main test is that the solution builds. Beyond that, a check should confirm that each screen's AppScreenID still resolves to the same value and that the header and filter controls still get wired up at runtime.